The decoder's output for HCI Command Status events (event code 0x0F) is incomplete. The opcode line shows the command name but not the opcode bytes or the OCF/OGF split, and the event code line is not clearly labelled as Command Status. The output should match what Command Complete decoding already shows, so users can see which command a status refers to.

The current `DecoderTests` rows for the two Command Status packets, 040F0400010D20 and 040F0400010604, only expect " - create connection -> " and " - disconnect -> ". These fragments have nothing before the dash and nothing after the arrow, so the test accepts an opcode line that probably prints no hex and no OCF/OGF breakdown. The second expectation, "04 - total length -> 0x04 = 4", only checks the generic length field, so nothing covers the parts that make this event useful. The Command Complete row already expects "0C20 - Scan on/off -> OCF: 0x000C; OGF: 0x08". Command Status output should follow that same format, so I'm reusing it rather than inventing a second one.

I'll change the expectations to pin down two things. The event code line should read "0F - event code = 0x0F -> Command Status". The opcode line should carry the raw little-endian bytes and the decoded fields: 0D20 gives OCF 0x000D with OGF 0x08 for create connection, and 0604 gives OCF 0x0006 with OGF 0x01 for disconnect. Using two commands from different OGFs checks the bit split, not just one hard-coded case. The decoder's Command Status path still needs a look so it can produce these strings, probably by sharing the opcode formatting used for Command Complete.